In the Galaxy zone add-in, the code that reads a zone's lite object to pick its status and health images stores a `GalaxyZoneLite` in a local variable called `areaLite`. That name suggests an area object, not a zone. This misleads anyone reading or changing the supervision, alarm or health mapping, especially in a product that has both areas and zones. The zone code should name these locals for what they hold, consistently across the add-in. What each image shows for each status must stay exactly the same.

In the image-selection code, a `using` block wraps the result of `GuiStaticLibrary.GetLiteDsoFromCoreDso(DataObject) as GalaxyZoneLite` in a variable named `areaLite`. If that result is non-null, an exclusive chain on `GalaxyInputSupervisionStatus` sets `CurrentKey` for Bypass, OpenLoop, Tamper, the fault group, or Suspended. Any other status leaves `CurrentKey` as it was. A final check then sets the in-alarm key whenever `AlarmStatus` is `ZoneAlarmStatus.Alarm`, so alarm overrides the supervision image. The object really is a zone lite. The `areaLite` name is simply wrong and probably came over from area-side code with a similar shape.

I am going to rename the local to `zoneLite` and change nothing else. The type, the cast, the null check, the branch order and the alarm override all stay as they are. I considered going further, for example pulling the repeated `zoneLite.GalaxyInputSupervisionStatus` reads into a single local or a switch. I decided against that here, because a rename that touches no logic is easy to review and cannot change which key a zone shows. I also notice that the fault branch compares against `ZoneFaulted` twice. That deserves a separate look rather than being slipped into a naming change.

The same misnaming appears in the sibling zone classes, and they need the same rename so the add-in reads consistently:
- The other supervision-status method that writes `_currentKey` uses the same if/else chain followed by the alarm override.
- The health method switches on `HealthStatus` after returning early when `_dataObject` is null or the lite object is missing.
- `EditDataContextChanged` casts `DataObject` to `GalaxyZoneLite` into a local it never uses. I only rename that local there, so the cast stays exactly as it is.

Because the variable is local in every case, no callers or bindings depend on the name. Still, I'll search the add-in for any remaining `areaLite` in zone code so nothing is missed.

Nothing should behave differently. Tests should pin the existing mapping so the rename can be checked against it:
- Each listed supervision status produces its key.
- An unlisted status leaves the previous key in place.
- A zone in alarm gets the alarm key whatever its supervision state, for example bypassed plus alarm, or open plus alarm.
- A null lite object leaves the key unchanged.
- For health, a null `_dataObject` gives `ZoneHealthUnknown`, and a null lite object keeps the previous key.